The singleton accessors across the game use an unclear member name, Prop_0. Examples are GameManger, NodeManager, AnimalFactroy, AudioManager, PlayerCamera and ViewManager. Call sites read poorly and hide what they reach: the one shared instance. The accessor should read as Instance everywhere, in gameplay code and in the test suites alike, so the codebase is easier to follow.

Today every singleton is reached through a static member called Prop_0. I see it in the generic bases SingletonUnity<T> and SingletonDontDestoryUnity<T>, and in tests that call it directly on the derived type, such as NodeManager.Prop_0, AnimalFactroy.Prop_0 and GameManger.Prop_0. The name says nothing. It is also easy to mix up with the unrelated base.Prop_0 on FSMState<Animal>, which means the owning animal in Attack. I'll rename only the singleton accessor to Instance. I'll leave the FSMState member and other odd names like Player_0 and FSMState_0 alone, so the change stays a pure rename with no behavioural effect.

The rename has to reach every caller at once, or the build breaks. That covers the singleton base classes, gameplay code like Attack and GameInAttackControl, and the test files, including these animal tests, where SetPlace, CreateAnim and UseProp go through the accessor. I still need to search for any reflection or string-based lookups of "Prop_0" that a compiler error wouldn't catch. The existing tests already pin this down: if they compile and pass unchanged apart from the accessor name, the rename kept behaviour intact.